Confirmation prompts for destructive actions, such as deleting a change order, look like any other question, and the focus sits on "Sí", so a stray Enter confirms the deletion. Callers need a way to mark a confirmation as destructive so it shows the warning banner, and a way to make "No" the default button.

Today WpfDialogService.Confirm takes only title, message and isWarning. It forwards them to AppMessageDialog.Show with "Sí"/"No" and no cancel button, and returns true only for Primary. The dialog always focuses PrimaryButton once loaded. The change-orders view model already calls Confirm with an isDanger argument, which Confirm has no parameter for. I'm switching those callers to a `destructive` named argument instead. I'll add two optional parameters, `destructive` and `defaultNo`, so existing callers keep the same behaviour. `destructive` maps onto the existing warning banner through `isWarning || destructive`, so there is no separate danger style.

`defaultNo` needs support from AppMessageDialog. I'll thread a `focusSecondary` flag through Show and Configure. The Loaded handler focuses SecondaryButton when that flag is set and the button is visible, and otherwise falls back to PrimaryButton, so a dialog without a secondary button still gets focus.

Tests should check that Enter on a defaultNo dialog returns false. They should also check that destructive alone shows the banner. DialogHandlerForTesting bypasses Configure, so focus probably needs a UI-level test.